The comments in the ProEditor view models refer to device drivers by names with numeric prefixes, such as "002_SD50ProDev", "014_K50ProTouchDispDev" and "016_K50RGBTouch". These prefixes are not how the drivers are named to people reading the code now. That makes the comments harder to read and harder to search by driver name. The comments should name each driver plainly, for example "SD50ProDev", with the meaning of every comment unchanged and no change in behaviour.

In this SD50 Pro view model, several doc comments and an inline comment explain behaviour by pointing at "002_SD50ProDev". Examples are the delimiters objSplStr and itSplStr that it splits on, SD50ProFirmwareID enabling every feature, the SupportsPulsePro rule, the option texts whose order is the stored value, and SupportsDisplayMirror being set to true. The numeric prefix is noise, and anyone searching for SD50ProDev by its plain name finds these comments only by partial match.

The fix is text only. I drop the numeric prefix and keep the rest of each sentence, so every comment still says the same thing. I touch no identifiers, constants or string values, including the delimiter strings, the firmware ID and the option arrays. Other view models need the same cleanup. One has comments about writing only the display section and about the Configure section order. A K50 Pro Touch Display header refers to K50ProTouchDispDev, K50RGBTouch, K50PSTouchPro and SD50ProDev, and I rename those to their plain driver names. That header also uses bare shorthand like "014's" and "016's". Those short references are not prefixed driver names, so I leave them for now, though they probably deserve a look later. A project-wide search for the prefixed forms should catch any files I have not opened yet.

Since only comments change, no runtime test applies. The check is that the build still succeeds and that a search for the numeric-prefixed driver names finds no matches.